The single-mode frequency up/down buttons should move the displayed centre frequency by exactly the chosen step, whatever display unit is selected (Hz, kHz or MHz). The result must stay inside the box's allowed range, so the readout always matches the frequency sent to the instrument.

Today button_freqUp_Click and button_freqDown_Click send the step through Fstp_Chng, then INCR or DECR, and finally call UpButton or DownButton on textBox_Single_CF. Those calls move the box by its own Increment in whatever unit comboBox_Single_CF shows. That ties the readout to Increment, and it is unclear that Increment always equals the step in the current unit. I will put both buttons through one shared helper that takes a direction. It adds direction times SI_ST, which is in Hz, divided by the unit factor: 1000 for index 1, 1000000 for index 2, otherwise 1. The result is clamped to Minimum and Maximum, as UpButton did. Adjusting Increment on every unit change would also work, but it is more fragile.

The test should no longer seed the box at 10000. With a 500 step it should check that up gives 501 and sends "#FREQ 501 H;". It should then switch to kHz, drain the traffic from the unit change, and check that down gives 0.001 and sends "#FREQ 1 H;". The second step covers the unit conversion and the small values near the bottom of the range.